The structure card (结构识字) cannot be studied end to end. Its scene is built with no step, so a student who starts a day's structure study from the day content button reaches nothing. The only test builds a bare writing pad by hand and calls its methods directly. What I want is a working structure study. It should list the day's characters and narrate the clicked one: structure, radical, stroke count and stroke order. It should respond to the stroke-order controls, open a writing window that saves, reads, clears, rewrites and closes from its own buttons, and record the study. It must also work when the character is not in the student's book.

The current test builds a GameObject called WritePad under the camera by hand. It gives it a BoxCollider, attaches a Write component, and calls InitRect, SaveWrite, ClearWrite and ReadLastWrite directly. That covers the pad's storage, but nothing a student actually does. The structure scene is registered with an empty BuildStudy(). No write bundle exists for any character, so the stroke-order prefab that the structure window needs cannot load. So I am wiring the scene to a real StructureStep and registering a character_<id>_write bundle for each course character. Then I will rewrite this test file so that every path goes through the UI.

I want one helper that behaves like a student. It registers through the login window, optionally sets JuniorBid to "1" and queries the book's dict characters, then creates a StudyButtonContral of type Structure and calls StartStudyCharacterByDayId("1"). After that it waits until the CharacterStructureWindowContral has a Character. A second helper lets the first narration play out over 600 frames, so later tests start from a quiet window. I am choosing this over keeping the hand-built pad because the bugs sit in the wiring, not in Write.

To check narration I need the order of the sounds, not just the final state. The Heard helper steps frames and records a clip name each time the AudioSource starts playing a clip different from the last one. One limitation: two identical clips played back to back would collapse into one entry. So I assert on 一 and 十, which avoids the repeated strokes of 二 and 三. For 一, the sequence should be voice_1, 这个字是, 独体结构, 部首是, 横, 一共, 1画, 笔顺是, heng. The labels should read 独体结构, 一 部(横), 1 and 会读、会写. The first step's buttons should be 一 二 三 十, and the single stroke sprite should end fully filled. The test also has to pin the side effects. The next button shows. The server's write mission for the student holds "1", which I read through reflection. The statistics table counts one study of character 1.

For the stroke controls I switch to 十 and drive the named buttons. NextStrokeButton fills the strokes one at a time, FirstStrokeButton goes back to only the first, ResetButton empties both, and ToEndButton plays heng then shu and ends with both filled. For the pad, the WriteButton on the left panel opens the right panel. SaveButton stores one row with Sid, Cid "1" and Text "一". ClearButton removes the lines, and ReadButton replays them one at a time. Saving again still leaves a single row. RewriteButton adds the replay on top of the drawn lines, and CloseButton should leave no lines and an inactive pad.

That close check exposes a bug. PlayWriteSequence.DisableSelf calls SetActive(true), so the pad probably never hides. It needs to be SetActive(false).

The last edge case is a character that is not in the student's book. Without JuniorBid, FindDictCharacterByKey probably returns null, and the requireLabel setter dereferences it. I need a null guard so that the label falls back to 会读. I will also build the standalone write panel in that state and check that it says voice_1, plays heng, and fills its one stroke. I also have to add System.Linq for the Select over button labels. Lines can become a FindAll over the roots, and every test should end with Boot.NoErrors().